The comment on getColumnNames refers to the list's feature by a bare number, 12. Readers have to look elsewhere to know what that means, and the comment goes stale if the numbering shifts. The comment should name the feature the same way the code passes it.

Today getColumnNames creates the columnNames list lazily, as an EDataTypeUniqueEList of java.lang.String owned by this object. It is bound through TablesPackage.__Fields.FOUND_CATALOG_OBJECT__COLUMN_NAMES. The comment above it says the list is bound "under feature 12". That is a magic number. It does not match how the code itself identifies the feature, and it will quietly go wrong if the feature IDs in the tables package are renumbered. I want the comment to name FOUND_CATALOG_OBJECT__COLUMN_NAMES so it tracks the constant the code actually uses.

I keep the rest of the comment as it is, including the warning that reading the columnNames field directly may find it null. That is still true, because creation only happens inside the null check. The change is comment-only, so behaviour is unchanged and no test is needed. Other comments in the project that cite feature numbers probably deserve the same treatment, and I still need to look for them.